In the world's level-select screen, a still tap that doesn't move the pointer, even one on a locked level, can change the level page as if it were a swipe. Players lose their place just by tapping. A tap should keep the current page. Only a real drag or the Next button should change pages.

In InertialDragLevels, the mouse-down handling sets InitialPosition, StartScreenPoint, CurPosition and Offset, but it never resets CurScreenPoint. The release logic probably compares the current screen point with the start point to decide whether a swipe happened. If the pointer does not move after the press, CurScreenPoint still holds the value from the previous drag, or its default. A still tap then looks like a large displacement and flips the page. The smallest fix is to set CurScreenPoint to StartScreenPoint on press, so a tap with no movement gives zero displacement. I could instead add a "has moved" flag, but that adds state. Seeding the point is enough, and it keeps the existing threshold logic as it is. I should still check the release path to confirm it reads CurScreenPoint that way.

The test in ProgressTests should fix all three behaviours. After the world is selected, tapping level3, which is locked, and waiting should still show level1 at (200,300). Tapping Next should still bring up level7. Then a drag from (100,240) to (600,240) should move back to the page with level1. That shows real swipes still work and that the reset did not break dragging.